In the smoke and fire source update code of SimulationManagerForMG, the locals holding the two possible position kinds are named myStructType and myClassType. The names are misleading. CoordinatePositionType is not treated as a struct here, since it is produced with an "as" cast and checked against null. The names also say nothing about what the values are. The same block appears six times across the smoke and fire paths, so the confusing names repeat everywhere. I want these locals to have names that say what they hold, with no change to behaviour, so the position-resolution logic is easier to read and maintain.

In the update logic for smokeSources and fireSources, the position of an event is resolved the same way each time. The code casts event.Position to CoordinatePositionType with "as", then to PlaceholderPositionType. If the coordinate cast is non-null, it builds a Vector3 from X, Y and Z cast to float. Otherwise, if the placeholder cast is non-null, it calls GameObject.Find on PlaceholderName and uses that object's transform.position when one is found. This happens for the previous and next event during interpolation and once more when there is no next event. That gives three blocks for smoke and three for fire.

The problem is only the naming. The locals are myStructType and myClassType. Nothing in how they are used supports a struct/class split. An "as" cast followed by a null check only works on a reference type, or on a nullable, which is not declared here. So the "struct" label is wrong on its face, and both names describe a kind of type rather than the value. A reader has to go back to the declaration to learn that one is a coordinate and the other names a placeholder object. I'll rename them to coordinatePosition and placeholderPosition, which match the type names and say what each holds.

The code suggests a bigger option: pull the repeated block into one helper that takes a position and returns a Vector3. That would remove the duplication. But the blocks are not all alike. In the no-next-event branches the coordinate result goes to transform.localPosition, while the placeholder result goes to transform.position; the smoke branch has a comment about a placeholder position being applied in world. A helper returning a single Vector3 would have to keep that local-versus-world difference somehow. That is a behaviour-sensitive refactor I don't want to fold into a readability fix. So I'm keeping this to a pure rename and leaving extraction for later if it's wanted.

The edge cases must stay exactly as they are. In the interpolation branches, the same two variables are reassigned for nextEvent after being declared for prevEvent, so each scope keeps one declaration and one reassignment under the new names. If Position is neither type, or GameObject.Find returns nothing, the Vector3 stays at its default from new Vector3(). The rename must not touch the order of the checks: the coordinate check comes first and the placeholder check sits in the else-if. I also need to make sure the new names don't shadow or clash with anything in the enclosing method. Each set is declared inside its own if/else block, so that is probably fine, but I'll confirm the method has no outer local or field with the same name.

Nothing else should need to change. These are method locals, so no other file or serialized data refers to them. I'll rename all six blocks in this file so the smoke and fire paths stay consistent with each other. A quick search for any leftover myStructType or myClassType will confirm none were missed.

Since behaviour is unchanged, a test should pin down that position resolution still works. A coordinate-positioned event should place a smoke or fire source at that coordinate. A placeholder-positioned event should use the named GameObject's world position. Interpolation between a coordinate event and a placeholder event should still blend the two resolved positions. If Unity play-mode tests exist for the simulation manager, running them before and after the rename is enough. Otherwise the change just has to compile and be checked by hand in a scenario with both kinds of position.